The building scene script no longer matches the rest of the game. It checks game modes and building states by names that the shared definitions do not use, while the ship, trap, hero and worker scripts now all test a single home/build mode. Buildings should use that same mode and the shared building-state codes for upgrading, idle and collecting, so they behave the same way as other units at home and in visits.

There is also a bug in dock upgrades. When an upgrade moves a dock building to another cell, the old cell keeps pointing at the building. The old cell should be emptied.

The building class still tests its mode against `GameMode.island` in two places. The first is `init`, where every mode except island forces the state to idle and hides the upgrade flag. The second is `showCanUpgradeFlag`, which only shows the flag on the island. Its upgrade logic reads `data.state` through `SBuildingState`, using the values building, normal and defended. The other unit scripts (`SShip`, `STrap`, `STrapBallon`, `SHero`, `SBuildingHeroDoor`, `SWorker`) have moved their checks for the own-base mode to `GameMode.normal`, replacing names like build, City, home, singlePlayer and defend. The grid-cell state codes are now expressed as `BState` values: Idle, Upgrading, Collect and Destroied. This class is the one still behind, so I'm bringing it in line. Otherwise its mode checks and state reads would disagree with everything around it.

I'm replacing the mode checks one for one with `GameMode.normal` and keeping each comparison's direction as it is. The state codes map the same way. Building becomes `BState.Upgrading` in the cooldown tick and in the finish-effect check. Normal becomes `BState.Idle` when an upgrade or repair finishes. In `checkCanUpgrade`, the pair normal/defended becomes Idle/Collect. The rule is then that a building may be upgraded when it is idle or has output waiting to be collected. I'm updating the comment to say that. I'm also writing the idle assignment as plain `State.idle` instead of qualifying it through `SUnit`. That probably resolves to the same inherited enum, but I'll confirm it compiles through `SUnitScene`. I'm not touching the five-second window on the finish effect or the obstacle removal.

The dock bug is an ordering mistake in the branch of `finishUpgrade` that moves a dock building. The code sets `data.gIndex = gird` first and then nulls `layoutOfDock[data.gIndex]`. That clears the new cell, which is filled again on the next line, and leaves the old cell still referring to the same data. After a move the building appears in two dock slots, and that probably corrupts whatever `saveIsland` writes. The fix is to clear the old index before reassigning `gIndex`. If the target cell equals the current one, clearing and then setting still leaves the building in place, so that case stays correct. I considered clearing by searching the layout for `data`, but the index is already at hand, and only the order is wrong.

Other places still need a look. Any remaining reference to `SBuildingState` or the retired mode names elsewhere needs the same treatment. `STrap` still compares `data.state` to the literal 6, which I'm leaving alone here. The new producing-building state enum maps repairing to `BState.Destroied`, so anything that sets the repair state should agree with that. Saved islands keep their numeric states, so old data only reads correctly if the numbers behind the new names match the old ones. That still needs checking.

A test should move a dock building through `finishUpgrade` and assert two things: the old `layoutOfDock` slot is null and the new slot holds the data. A second test should confirm the same result when source and target are the same cell. `checkCanUpgrade` should return false for an upgrading or destroyed state, even with builders and resources available. It should pass for Idle and Collect. Finally, `showCanUpgradeFlag` should create the arrow only in the normal mode, and `init` should hide it in any other mode.